Printed labels show the wrong year in the day-offset date field: it should read as two digits (e.g. "05.03.24"), but the full four-digit year comes out ("05.03.2024"), which breaks the dd.MM.yy layout. Separately, rendering a Case7 field whose database reference is malformed or missing from the current row crashes the whole label. Such a field should instead fall back to its translated field name, as it already does when the value is empty.

In the date branch, the code adds `fila[datos[1]]` days to `DateTime.Now` and formats the result. Day and month each get `ToString("00")`, and the year gets the same call. But a "00" format is only a minimum width, so 2024 still prints in full. Taking `newDTDay.Year % 100` before formatting gives the intended two digits, and the "00" pad keeps years like 2005 as "05". I'm keeping the manual concatenation rather than switching to `ToString("dd.MM.yy")`. The direct form avoids any question of culture-specific behaviour, and it leaves the day and month parts exactly as they are now.

In the `CampoCase7` branch, `ValorEnBaseDatos.Split('.', 2)` followed by `datos[1]` fails with an index error when there is no dot. It can also fail when the column is absent from `fila`, and probably when `ValorEnBaseDatos` is null. Right now any of these escapes the method. I'll wrap the branch in a try and use the same fallback in the catch that the empty-value case uses, the translated `el.NombreCampo`, so a bad binding looks just like a blank one. A broad catch is fine here because the fallback is purely for display.

Tests should check three things: a year such as 2024 renders as "24", a value with no dot gives the translated name, and a column missing from the row does the same.